The mouse-invert and crouch toggles in the main menu cannot be assigned in the Inspector or reached from other scripts, and every caller of the information panel must pass a close time. I want both toggles wireable, and the panel usable with a sensible default duration.

Right now MenuGlav keeps _mouseinvertToggle and _croC as private fields with only a Tooltip attribute. Without SerializeField they are not serialized, so Unity shows nothing in the Inspector for them. They can only be filled from code inside the class, and other components cannot read them. Making them public fixes both problems: designers can drag the UI Toggle objects onto them, and other scripts can read them. I could use SerializeField and keep them private. But the other scripts that need them probably read them directly, so public is the simpler choice here, even though it widens access.

ShowInformPanel(int TextId, float closeTime) forces every caller to pick a duration. Most calls probably want the same short display, so I am giving closeTime a default of 1.5 seconds. Existing calls that pass a value keep working as before. The close time is measured in scaled seconds, so while _timing is 0 the panel still stays open, default or not. A test should check that a call with only TextId uses 1.5 seconds, and that both toggles appear in the Inspector and can be assigned there.